StarOne's sound calls use SoundManager._instance, but the sound manager's public static access point is SoundManager.Instance. StarOne needs to use that name so the script compiles and its score, falling-star and key sounds still play.

StarOne plays three one-shot sounds. "SE_Ui_1002" plays on PlayShowScore, "SE_Ui_1001" on FallStar, and "SE_Key_1003" plays after the cursor hand is shown. All three go through SoundManager._instance. The SoundManager class now exposes only a public static Instance, which is set in Awake. It has PlayingSound, which loads a clip from Resources "Sound/" and plays it with PlayOneShot, and PlayBGM. With no _instance member, StarOne no longer compiles. Call sites elsewhere, such as Result, TheEnd and UIButtonControl, have the same mismatch, and some use S_Instance.

The fix is to switch each call in StarOne to SoundManager.Instance and keep the clip names and method calls as they are. Adding an _instance alias to SoundManager would avoid touching callers, but it would keep two names for one singleton.

One edge case: Instance is only set in Awake. If these methods run before a SoundManager has awakened, the call fails with a null reference. A test should check that each StarOne method plays its named clip once a SoundManager exists in the scene.